The title used for the "clustering not needed" message boxes is currently read as a per-instance member. It should become a single class-level value that every instance shares, so the caption stays the same everywhere and can be used from code that has no instance.

Both branches that warn that clustering is unnecessary call ShowMessageBox with text from this.m_stringLoader.GetString(M_MESID_DONT_NEED_CLUSTERING) and pass this.m_messageBoxTitle as the caption. I am turning m_messageBoxTitle into a static member, probably in its declaration elsewhere in this class. Once it is static, C# rejects access through `this` with CS0176, so each reference must drop `this`. I could drop the qualifier or write the class name in front. Dropping it keeps these calls close to how the rest of the file reads.

m_stringLoader stays an instance member, so its `this.` qualifier stays as it is. Any other `this.m_messageBoxTitle` in this file, or access through an instance in derived or other classes, probably needs the same fix, so I need to search for them. I also need to check where the title gets assigned. If a constructor sets it, each new instance would now overwrite the shared value. A build confirms the references compile. A test should confirm that both warning paths still show the same caption, button and icon as before.